The UI panel that follows the head places itself along the full camera forward vector, so looking up or down moves it above or below eye level and toward the floor or ceiling. It should stay at a fixed horizontal distance in the direction the user faces, only lowered slightly.

The update code already computes dir, the camera forward projected onto the horizontal plane and normalized, under a comment saying it copies the camera's panning direction. It never uses it, though. The final position comes from m_Camera.position plus m_Camera.forward times m_DistanceFromCamera, minus m_Camera.up times m_OffsetX. Forward includes pitch, so tilting the head carries the element up or down along the view ray. That defeats a horizontal-movement behaviour. The fix is to multiply dir by the distance instead of forward, and I will update the comment to say so.

I keep the m_OffsetX term on camera up, so the lowering still tilts with the head. That part looks deliberate and stays as it is. Looking straight up or down makes the projection near zero, and normalized then gives a zero vector. In that case the element sits at the camera, minus the offset, which I should look at. The per-frame fraction-based smoothing after this is unchanged.

A test should check that, with m_OffsetX at zero, two cameras with the same yaw but different pitch produce the same horizontal position, at m_DistanceFromCamera from the camera's horizontal position.